The defense update code that builds towers and rocks is hard to read and partly misleading. The switch that gives a new tower its weapon matches bare numbers 0 to 7, so you cannot tell which number means which tower without looking elsewhere. The loop that picks a ground creep's precomputed path by start point uses a counter called `b`. Two comments name flags that do not exist here (`buildWanted`, `canBuild`) instead of `buildAsked`. I want the weapon mapping, path lookup and comments to say what they mean, with no change in game behaviour.

Right now `Update(World world)` checks `buildAsked` and switches on `world.currentDefenseType`. For towers, the weapon is chosen by a switch on the tower's index in `Tower.Towers`. Cases 0 to 7 create `LaserWeapon`, `FreezeWeapon`, `PoisonWeapon`, `AirWeapon`, `RocketWeapon`, `MagicWeapon`, `ZoneWeapon` and `BlackWeapon`, and any higher index gets no weapon. After a build, each ground creep (not `IsAircraft`) walks `Creep.StartPoints` while counting with `b`. At the matching start point it reuses `Creep.FoundPaths[b]` if `IsOnSamePath` holds; otherwise it computes its own path. The comments at the top of the method and in the `Block` case name `buildWanted` and `canBuild`, but the flag they describe is `buildAsked`. That flag is set to false when `world.selectionZone.BuildableState` is not `Accepted`.

None of this is a bug, only unclear naming. For the weapon switch I label each case with the tower variation it stands for, `(int)Variation.Laser` through `(int)Variation.Black`. I keep it a switch rather than moving to a lookup table or a factory on the tower type, so the change stays a pure rename. The `(int)` cast of an enum member is a constant expression, so it is legal as a case label. It also keeps the comparison on the same integer index. The key thing to check is that `Variation`'s members Laser, Freeze, Poison, Air, Rocket, Magic, Zone and Black have the values 0 to 7 in exactly that order. If they do not, towers quietly get the wrong weapon. Duplicate values would also fail to compile.

I rename `b` to `startIndex`, since it is the position in `StartPoints` used to index `FoundPaths`. That pairing assumes the two lists run in parallel, which is true both before and after the rename. I also change the two comments to say `buildAsked`. The other files get the same kind of cleanup, such as clearer local and field names in the creep update and cursor code. Nothing else has to change for this file.

A test should confirm behaviour is identical. A tower built at each index 0 to 7 gets the same weapon type as before, and an index above 7 still gets no weapon. A ground creep still on the path for its start point keeps the matching precomputed path, while one off it gets a fresh one.